When a game level is started directly by name from the command line, it skips the main loader that a normal boot runs first. The level then lacks the boot's long-lived managers, such as the loading screen manager. Without them, returning to the menu from that level breaks. A level started by name should begin in the same state the boot would have left it in.

Today Main registers the scenes, loads either the named scene or scene 0, and steps the engine. With a name such as "syn", the player lands in the level without going through scene 1, the main loader. The managers that scene creates, and that persist across scenes, never exist. LoadingScreenManager.main is probably null, so the path back to the menu fails. I want Main to load scene 1 and step once before loading the named scene. That gives the level what the boot leaves behind, and I don't have to recreate individual managers by hand. The car menu and map editor are builds of their own, so "carmenu" and "mapeditor" must skip this preload.

The existing console test already boots "syn" and checks that the active scene is 5 and that noclip moved the controller. I'll extend it to assert that LoadingScreenManager.main is not null. That check pins down that the boot's managers survive into a scene started by name. Its comment should also note that the level begins after the main loader.